The main menu's handlers open forms such as the user–system link form and the user access form as modal dialogs. When a dialog closes, its resources stay held until garbage collection. Repeatedly opening and closing these dialogs should release each one's resources right away.

Each menu handler creates a new form, for example FrmUsersSystem or the user access form with its TSMI array, and then calls ShowDialog. A form shown modally with ShowDialog is only hidden when it closes, not disposed, so its window handle and controls linger until the finalizer runs. Because a fresh instance is built on every click, opening the dialogs over and over in a long session keeps piling up undisposed forms.

ShowDialog blocks, so I can dispose the form right after it returns in each of the three handlers. A using block would also work and would cover exceptions thrown by ShowDialog. I'll keep it to an explicit Dispose call after ShowDialog so the handlers stay short and uniform. None of the handlers read anything off the form after it closes, so disposing there loses nothing. Other handlers in this file that show dialogs probably need the same treatment, and I'll check them.